The signing manifest skips relationship parts altogether. Some content lives only there: a hyperlink's target URL, for example, is stored in the document part's relationships, not in the document XML. So a signed document's link can be pointed somewhere else and the manifest digests stay the same. I want relationship parts to count toward the manifest, so that changing a link target, or any other relationship, changes the digest. Signing and labelling must still be able to add and remove their own relationships without changing it, or existing sign and verify flows would break.

Today `GetManifest` walks every package part in ordinal URI order. It skips any part for which `PackUriHelper.IsRelationshipPartUri` is true, anything under "/docProps/", and anything in the excluded list. Every other part goes into the manifest as a raw stream digest. Skipping the .rels parts was easy, because signing itself writes relationships: to the signature parts, and presumably also to document properties and the label images. Digesting the raw XML would therefore make the manifest differ before and after signing. The side effect is that external targets such as hyperlinks, which exist only in the .rels XML, are not covered at all.

I won't digest the raw .rels stream. Instead I'll build a canonical text for each relationship part and digest that. I find the source part from the relationship URI with `GetSourcePartUriFromRelationshipPartUri`. When the source is "/", I take the package-level relationships; otherwise I take the source part's relationships. Each relationship becomes one line of id, type, target and mode, and the lines are ordered by id with an ordinal comparer, so attribute order and element order in the XML don't matter. I resolve internal targets against the source URI, so they can be compared with the same "/docProps/" prefix check and the same lower-cased excluded list that the part loop already uses. I drop relationships to those targets. External targets always stay, since they are exactly what I want covered.

There are edge cases to check. The excluded set has to include whatever signing adds relationships to, the signature origin in particular, or the package relationships will still shift when a document is signed. That needs a look where `excluded` is built. The lower-casing must match how that list is filled. I'm assuming a `Utf8GetBytes` string helper exists, which also needs confirming. Manifests built before this change will not match new ones for the same document, because relationship parts now add references. That probably needs thought for documents that are already signed.

The doc comment on `GetManifest` should say that relationships are now digested, minus those to excluded parts. For a test, I'll open a new .docx, add an external hyperlink relationship with a fixed id, and read the digest of the reference for "/word/_rels/document.xml.rels". Then I'll delete it, re-add it with the same id but a different URL, and assert that the digest differs.